Loading a saved progress string breaks in two cases. The first is a save that holds a variable with an empty value, because the separator that follows the value is read as the end of an entry. The second is a save that names a level the current config no longer has. Both should load cleanly, and an unknown level should simply be ignored.

LoadSave splits the save string on "||" and turns each piece into a key/value pair by splitting on ":". A variable whose value is empty is written so that "|@" is directly followed by "||". A plain split on "||" cuts at that point too, which leaves a fragment without a ":" and makes the indexer throw. I want to split only on a "||" that is not preceded by "|@". A regex with a negative lookbehind does exactly that, and it saves me from writing a custom tokenizer or changing the save format. It does change how a genuine entry boundary that happens to follow "|@" would be read, so I should probably check how BuildSave writes variable values to make sure that case cannot come up.

Inside the level loop, config.FindLevelByID can return null for an ID that the config has since dropped. The code then goes on to write into that level. I will skip such entries with continue so the remaining levels still load. Tests should cover a save that contains an empty variable value and a save with a stale level ID, and both should load without an exception.